The "sync, resync the server, wait for the next sync" sequence is only available to tests that derive from one store test base class. Another test in this file spells the same four steps out by hand. Any test holding a StoreSession should be able to trigger a full server resync the same way, so the steps live in one place.

Today the protected Resync helper sits on the test base class. It reads _session.Syncs and waits for that count with _session.Sync. That wait is there because a resync starts only once the last connect's overlay is gone. It then calls App.ResyncServer and waits for syncs + 1. Everything it touches except App.ResyncServer belongs to the session. That is why the VIP test further down repeats the exact same sequence inline: it cannot or does not reach the base-class helper. Two copies of a timing-sensitive wait will drift apart.

The helper really belongs on StoreSession next to Sync, so I am moving it there as a public Resync that uses the session's own Syncs and Sync. I am deleting the base-class version rather than keeping a forwarding wrapper. The callers in the other test files then change from Resync() to _session.Resync(), and the inline copy in the VIP test collapses to one call. Its behaviour should stay the same: the two Assert.True checks on Sync(syncs) and Sync(syncs + 1) still guard each step. I should still check that nothing else calls the old protected method.